The standby-at-50% compensation field is spelled rekompanesataDyzur50, unlike its siblings rekompensataDyzur100 and the overtime fields. The misspelling makes the code harder to read and search. Renaming it consistently everywhere it is used should leave every calculation and display unchanged.

Here the standby pay is computed in two steps. First, the 50% standby minutes are netted against mP.aktywne.rekompanesataDyzur50, rounded with ZaokraglijCzas, and multiplied by the rate. Then the 100% standby minutes are netted against rekompensataDyzur100 the same way. Only the 50% field carries the garbled name. The database column it is read from is already called rekompensataDyzur50, so the property name and the column name disagree. I want to rename the property on the data class and update every reference, not add an alias or a wrapper property, because a second name would keep the confusion alive.

Other places also use the old name: summary and payroll calculations, report parameters, WPF labels and text boxes, and the two SQL reader mappings. All of them change together, and the code won't compile if one is missed. The reader keys stay "rekompensataDyzur50". I should still check for anything that binds to the name as a string, such as XAML bindings or serialization, because the compiler won't catch those. A test should confirm that the D50 payable amount and the displayed minutes are the same as before.